Some local variable names in this code are vague, like the single-letter counter `p` in the NIP checking loop. They do not follow the project's Hungarian-style prefixes (c for strings, n for numbers, o for objects). Rename them so they say what they hold and match the existing convention, with behaviour left unchanged.

In the NIP verification method, `p` is an int counter that starts at 0. It is bumped inline inside the progress message passed to Soap.SetTxt when lMsg is set, and the text shows "(p/aNip.Count)". The name says nothing, and most other locals here carry type prefixes such as cItem, oVatXml, rspBalance and lMsg. I'm renaming it to `nLp` ("numer / liczba porządkowa"), which marks it as a numeric running number. The same cleanup elsewhere turns lc into cValue in GetBlobHeader, cFinish (a JObject, so the c prefix was wrong) into oFinish, and huk into oEncryptionKey.

This is purely a rename. The pre-increment expression stays identical, so the displayed count is unchanged. I need to catch every use within the method, and I should check that `nLp` doesn't shadow another local or lambda parameter in that scope. No new tests are needed beyond confirming the build and that the progress text still reads "(1/N)" and so on.